The order-picking form's code is hard to read in a few places. A grid style is called tbStilX, the order-line query results are held in a table called ddt in two methods, and the quantity parsed from a scanned barcode sits in a variable called miktarKoyu. None of these names says what the thing holds. The barcode parsing also calls ToString() on values that are already strings. I'd like these spots tidied so the next person can follow the order list, order lines and barcode quantity logic quickly. Behaviour must stay exactly the same.

This is a readability pass with no change in behaviour. In varsayilanGorunum the DataGridTableStyle for the order list is named tbStilX. It gets the "tbSiparis" mapping name and the Secim, SiparisTarih, Belgeno and Tutar columns. The name tbStilSiparis says which table it styles, matching the MappingName and the tbSiparis table it is paired with.

Two methods run the same RAP_SIPARIS_KALEM_LISTESI call into a local DataTable named ddt. In the first, the table is either copied whole into tbSiparisDetay when every order is selected, filtered by order ID with Select, or cloned for its empty schema. In the second, it is searched by ID to refresh KALAN on lines already loaded. In both places the table holds order line items, so I'm renaming it to tbKalemler. I'm keeping it a local in each method rather than pulling the shared query into a helper. Merging them would be a structural change, and the first method runs the query only when SipAdet is above zero while the second runs it without that check. I don't want to blur that difference in a naming change.

In barkodOkut the decimal filled by barkodBul is called miktarKoyu. It is the quantity embedded in the scanned barcode, and 0 means none was found. I'm renaming it to okutulan. The three branches keep the same logic. When the value is 0 and menuMiktarSor is checked, miktarGiris gets 0 so it prompts. When the value is 0 and the menu is unchecked, it gets 1. Otherwise it gets the parsed amount.

In barkodBul, txBarkod.Text is already a string, and so is each element of the array Split returns. Calling ToString() on them does nothing, so I'm dropping those calls. The one I need to check is Veri.teraziBayrakTartim[i].ToString(). Dropping it is only correct if the collection's indexer returns string, for example a List<string>. If it is an ArrayList or a list of objects, StartsWith would no longer compile, or the code would need a cast. I'll confirm the declared type before removing that call. The rest of the scale-barcode logic stays as it is, including Substring(0,7) for the barcode and Substring(7,5) for the weight check.

I also need to make sure the new local names don't shadow fields. tbSiparis and tbSiparisDetay already exist as form-level tables, and a field called tbKalemler or tbStilSiparis would quietly change meaning inside these methods. I'll search the class for both names. The renames are all method-local, so no other file should need to change. The SQL text, the filter string built from SiparisIdler.TrimEnd(','), and the grid setup all stay untouched.

There is no behaviour to pin down with a new test beyond a clean build, but a short smoke check is worthwhile. First, a barcode like "3*..." should still fill the quantity with 3. Second, a plain barcode with Miktar Sor on should still prompt, and with it off should still add 1. Third, choosing only some orders should fill the detail grid with just their lines. Fourth, the refresh path should update KALAN and leave TESLIM alone. If a scale barcode prefix is configured, scanning one should still split the barcode and weight the same way.